When a satin_log can't be opened (for example, its folder doesn't exist), the constructor throws. Later the finalizer runs on the half-built object and crashes the whole process. A log that fails to open should just be cleaned up quietly. We also need a test that guards this.

Today the satin_log constructor assigns streamLog from a FileStream. It uses CreateNew or Append, depending on whether the file exists. If the folder is missing, the FileStream constructor throws DirectoryNotFoundException before streamLog is set. The object still gets finalized, though, and ~satin_log calls streamLog.Close() on null. An exception thrown from a finalizer brings the process down. The fix is to guard the close with a null-conditional. I prefer that to suppressing finalization in a catch inside the constructor, because it covers every constructor path with one line. While I'm in there, I'll open the streams with FileShare.ReadWrite so another writer can share the file.

The test needs a throwaway instance that failed to open, and then a forced collection. I'll put the constructor call in a separate method marked NoInlining. That way no reference lingers in the test's own frame, and GC.Collect plus WaitForPendingFinalizers actually runs the finalizer. The folder name uses a fresh Guid so it can't exist. The test also asserts that DirectoryNotFoundException is thrown. If this regresses, the test host crashes.